The stage-entry confirm test in Jobs_Stages has two problems. Its reward-row count only sees rows named exactly "itemLayoutObj(Clone)", so same-named siblings that the tree shows as name#2 or name#3 are missed. It also never checks a stage without a boss, where the confirm popup should hide only the boss's description and still show the stage name.

Right now the confirm-popup test counts reward rows with Count on the prefix Confirm + "itemLayoutObj(Clone)\n". That matches only a line that ends exactly at the bare name. Once the tree view tells duplicate siblings apart with a "#2", "#3" suffix, the second row stops matching, and the count of 2 becomes wrong or passes by luck. The shared session helper is getting Rows(text, name, rest), which allows an optional "#n" between the name and the rest. Here I pass "\n" as the rest, so each row line counts once whatever its suffix. I could widen the string passed to Count, but that repeats the regex idea in every test. The challenge tests are switching to Rows too.

I also want the bossless case covered. From the map I tap leftArrowObj, then stage s1001, and confirm that stageNameLabel reads "Forest Gate" while leftCharacterDescriptionText is absent. That pins down that the description goes while the stage name still renders. The waits follow the same two-second pattern as the earlier map taps.